SortAllMessages on the message manager throws a "not implemented" exception, so callers cannot reorder the message list. It should instead order the stored messages by the chosen attribute: sending time, priority, message ID or message text. A collection taken earlier from AllMessages should show the new order, so views bound to it update without fetching the list again.

Today SortAllMessages always throws, and its comment warns callers not to rely on sorting. I want to sort m_Messages itself instead of building a sorted copy. AllMessages probably hands out the underlying collection, so a sorted copy would leave earlier references stale. I'll cast m_Messages to List<IMessage> and call Sort with a comparison that switches on the attribute. SendingTime, Priority and MessageID use their own CompareTo, so priority follows the enum's order. The default branch covers MessageText and uses String.CompareOrdinal, which gives a deterministic result that does not depend on culture. I still need to confirm that m_Messages is always created as a List<IMessage>, or the cast fails. List.Sort is not stable, so ties keep no guaranteed order. That should be acceptable for now, but I'll keep it in mind.

The test sends three messages with IDs 10, 9 and 2 and priorities Warning, Error and Normal. It sleeps briefly before each send so the sending times differ. It keeps the AllMessages collection obtained before sorting, then checks that collection after each sort. It expects ID order 2, 9, 10. Time order should match the sending order. Priority order should run Normal, Warning, Error, which probably matches the enum declaration. Text order should be ordinal, so "10" comes before "2". The example program also gets a call to sort by priority and print the result, with the two localised messages' priorities swapped so the reordering is visible.